In the social menu's tab button creation, the local variable that holds the sprite depth for a tab is called `selectedTab`, even though it holds the unselected depth for every tab except the active one. The name misleads anyone reading or editing how tabs are layered. Rename it so it accurately describes what it holds, with no change in behaviour.

`CreateTabButton` takes a `SocialManager.SocialType`. It compares the type with `m_eTabType_SelectedTab` and assigns either `LocalSpriteDepth.SelectedTab` or `LocalSpriteDepth.UnselectedTab` to a local. It then casts that local to int and passes it as the depth argument to `CreateSlicedButton`. The local is named `selectedTab`. That reads as "the selected tab" or as a flag, when it is really the depth for whichever tab is being built. In the unselected branch the code literally reads `selectedTab = LocalSpriteDepth.UnselectedTab`, which looks like a bug at first glance.

I'm renaming the local to `tabDepth`, since its only purpose is to feed the depth parameter. I considered folding the branch into a conditional expression passed inline to `CreateSlicedButton`, but that call already has a long positional argument list. A named local keeps the depth readable, so I'm keeping the if/else and changing only the identifier in its declaration, both assignments and the cast at the call site. The variable is local, so nothing outside the method refers to it. The remaining tab setup (`SetDimensions`, `SetPositionXY`, `ButtonInfo`) is untouched. Behaviour is identical, so no new test is needed. A quick check that the selected tab still renders at `SelectedTab` depth and the others at `UnselectedTab` is enough.